In the 100% stacked area chart, a category whose values are all zero draws wrongly. The top series is forced up to the full-stack maximum anyway, so a spike appears where nothing should be, and the percentage label for that point is placed high up as well. Empty categories should stay at zero in the 2D, 3D and label output.

In each place where the stacked value for a point is built, the code sums the series up to the current row. Then, when `i == rows - 1`, it overwrites `dataValue` with `max` so the top edge closes cleanly at the full height. The same override happens when labels are placed, where it becomes `max - datapoint[rows-1, j] / 2`. That works when the column has data. When `total[j]` is zero, though, every series is zero and the cumulative sum is probably zero too. Forcing the last row to `max` then makes a column with nothing in it climb to the top of the chart. I'm guarding each override with `total[j] != 0`, so the snap to `max` only happens when the category actually has data. Otherwise the computed sum is used.

This is the smallest change that fits the existing snap-to-max approach. It has to be made in all four spots: the two 2D grid builders, the 3D grid builder and the label placement. A test should check that a category whose totals are zero gives a top-row point at zero, and that a non-zero category still reaches exactly `max`.